The mansion screen's drawing code looks for agents in the wrong place. Monsters and heroes walking around the mansion should be drawn there, along with their HP/attack bars and status-change effects. Today the drawing keys off the wrong location value, so agents that are actually in the mansion probably do not show up correctly, and agents that are elsewhere may be drawn instead. House monsters that have died inside a room should still be drawn, and effects should keep drawing as they do now. This matters because players need to see who is in the mansion and what state they are in.

Two passes in the draw routine loop over MyGameData.agents. The first draws the body. A type 0 agent (a house monster) is drawn from ScreenManager.monsterTex when its State.field is AgentField.Out, or when it is AgentField.In with move equal to AgentMove.Dead. A type 1 agent (a hero) is drawn from heroTex only when field is AgentField.Out. Types 2 and above are drawn from the effect sheet with no field check. A second condition in that pass draws the bar/attack overlay for types 0 and 1 when field is Out and the agent is not dead. The later "状態変化演出" pass draws stateAnimTex for monsters and heroes, again only when field is Out.

The problem is that AgentField.Out is the wrong value for "walking around the mansion". The enum has a Field member, and agents present in the mansion are probably given Field, not Out. Out reads more like an agent that has left the mansion entirely. So every visibility check here is keyed to the wrong state. Visible agents probably get skipped, and departed ones may get drawn. The comments repeat the mix-up by saying "outside" where they mean in the mansion.

The fix is to compare against AgentField.Field everywhere these draw passes currently use AgentField.Out: the monster body, the hero body, the bar overlay, and both branches of the state-animation pass. I'll also rewrite the comment so it says the mansion (Field), which keeps the next reader from repeating the error. I considered checking for Field or Out together, but that would keep drawing agents that have left, which is the very symptom to avoid. Changing what the game logic assigns to field is also out: that state is probably read by movement and combat code, and the draw code should follow that model, not reshape it.

Some edge cases need to keep working. The dead-inside clause stays as it is: a monster with field In and move Dead is still drawn, so corpses inside rooms keep showing. The overlay still excludes Dead agents, so a monster that dies while in the mansion drops its bar but keeps its body. Effects (type 2 and up) have no field condition, so their behaviour stays the same. The child-size scaling and the black tint for vocation 108 stay as they are too. One thing still needs a look: the state-animation pass now draws for exactly the same monsters and heroes as the body pass, minus the dead-inside case, and the overlay also skips dead agents in the mansion. That seems right, since a corpse in a room shouldn't show a bar or a status icon.

No other file needs edits if Field already exists in the enum and is what the simulation sets. I should still search the rest of the project for other draw or hit-test code that compares against AgentField.Out with the same intent. I also need to confirm what Out actually means before concluding those uses are wrong too.

For testing, I'd set up agents of type 0 and type 1 in each field state and check which ones get drawn. Field agents should get a body, a bar when attacking or when bartick is positive, and a state animation. Out agents should get nothing. An In house monster that is dead should get only its body, and an In agent that is alive should get nothing. Effects should draw regardless of field. A quick in-game check that heroes entering the mansion appear and then vanish when they leave would back that up.